The camera-fitting code sets the perspective camera's distance wrongly, so the framed area comes out at the wrong size. It should pull the camera back far enough that the target region, sized from the orthographic size and the aspect ratio, fits both vertically and horizontally at the camera's field of view.

Right now the distance is the half width or half height multiplied by the tangent of the full field of view, converting degrees with PI/180, and the larger of the two is used. That is wrong in two ways. To fit a half extent h in a view with half-angle θ, the distance is h / tan(θ), so it has to divide, not multiply. And the angle has to be half of fieldOfView, which means using PI/360. Unity's fieldOfView is the vertical angle, so the horizontal half-angle's tangent is aspect times tan(vertical half-angle). That is why the width term divides by cam.aspect times the tangent.

I keep taking the maximum so the tighter of the two limits decides the distance. Since width is aspect times orthographicSize, the two terms probably come out equal. I also update the comment to describe the new formula. A test should check that a perspective camera at the resulting distance shows a half height equal to half of orthographicSize.